The form's InitializeComponent code wraps every control in an explicit (Control) cast when adding it to groupPanel1 or to the form's Controls collection. The casts are redundant because the DotNetBar label, button and panel controls already derive from Control. They make the designer code noisy and harder to read. The wanted outcome is the same layout and behavior with the clutter gone.

In this form's setup, labelX1, labelX2, buttonX1 and buttonX2 are each added to groupPanel1.Controls with a (Control) cast, and groupPanel1 is added to this.Controls the same way. Controls.Add takes a Control, and these DotNetBar types are Control subclasses, so the casts are implicit upcasts that change nothing at runtime. The same pattern shows up across the project: anbar, rpt_chekp, and the code that fills print_factor fields through ((Control)factor.textBoxX54).Text and similar. I'm cleaning those up together so the style stays consistent.

Removing an upcast only matters if overload resolution could shift. Controls.Add has one overload, so this is purely cosmetic, and the add order stays the same, so z-order and layout are unchanged. I'm leaving other casts alone, such as the (byte)0 in the Font constructor, because that one is a real argument type. No new test is needed. The project compiling and the form showing its four controls in the same positions is enough to confirm the change.